The WatiN.Extensions code has small readability blemishes: redundant parentheses around single expressions, a boolean compared against true, and a terse local named evnt. They make the code noisier to read and review. The cleanup must leave behaviour exactly as it is.

In this file, two methods pick a TJSEvent instance with a conditional. If default(TJSEvent) is non-null, they use it; otherwise they call new TJSEvent(). The true branch wraps default(TJSEvent) in parentheses that add nothing. Dropping them keeps the same ternary and the same type. A struct still uses its default value, and a class still gets a fresh instance. The existing comments stay accurate. The jQuery selector handling after that assignment is not part of this tidy-up.

The same style issues show up elsewhere in the extensions, and I want them consistent. There is a parenthesised lambda captured variable, a parenthesised Find.ById before an .Or chain, an `Evaluate(t) == true` comparison, and the evnt locals. I'm only renaming and removing syntax, not restructuring, so no tests should change. The existing event-firing and element-lookup tests should pass untouched, and a build is enough to confirm the rename is complete.